When partners are removed, their users' offline email entries are not cleaned up. The email cleanup matches user ids against a list of partner ids, so the wrong rows may be deleted or none at all. It should delete the email entries of every user belonging to the given partners, the same way the OTP cleanup already does.

The cleanup runs inside a transaction and deletes offline data for a set of partners given as partnerIdString. The OTP delete already resolves users correctly: it picks PartnerUserOTP rows whose [Partner User Id] is in the set of [Id] values from PartnerUser where [Partner Id] is in the partner list. The PartnerUserEmail delete instead compares [PartnerUserId] straight against partnerIdString. That mixes two kinds of id. It removes email rows for any user whose id happens to equal a partner id, and it leaves behind the rows of the partners actually being removed.

I'll give the email delete the same subquery through PartnerUser that the OTP statement uses, so the two cleanups read alike. I won't build a separate list of user ids, since that adds a round trip and the subquery already works in this transaction. Note that the column in PartnerUserEmail is spelled [PartnerUserId] with no spaces. I need to keep that spelling and not copy [Partner User Id] from the OTP table. A test should seed two partners whose user ids overlap numerically with the partner ids. After removing one partner, it should check that only that partner's users' email rows are gone and the other partner's rows remain.